The in-game stage label is off by one for world-space stages. Stage 75, the first world-space stage, currently reads as 0, and every later one shows one less than it should. Regular stages below 75 already read from 1. World-space labels should also start at 1, so both ranges number the same way.

When UIGamePlay starts, it reads GameManager.stage into crrStage and builds textStage. Below 75 it uses the SelectMap_Stage text with crrStage + 1, which is 1-based. From 75 on it uses the SelectMap_WorldSpace text with crrStage - 75. That makes stage 75 read as 0. The comment above it even accepts this and says stage 76 reads as 1. The two branches just use different bases. Changing the subtraction to 74 makes stage 75 read as 1 and matches the other branch. The comment needs updating to say the world-space label is 1-based too.

I am leaving the 75 threshold alone. The fix only changes the number shown, not which branch a stage takes. Other screens, probably the map selection, may also show world-space numbers. They still need a look so they agree with this label. A test should check that stage 0 gives "Stage 1", stage 74 gives "75", and stages 75 and 76 give world-space 1 and 2.